The device model classes do not build: several partial files of the same class each declare the shared user-level field passed to UserLevelValidityAttribute, and some files have using directives that do not belong. Each class should have one definition of that value, so the menus keep one source.

Today each partial file of DatasetMasterOfflineMenuContainer, DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel. One uses String instead of string, and one omits private. Every copy has a doc comment saying it is the one shared source. Because these are parts of one class, C# treats the copies as duplicate members, and the compiler rejects them. The fix is to remove the per-file copies rather than rename them. Renaming would split the value that every *_Attrs method is meant to share.

After the cleanup, each of the three classes still needs exactly one declaration. That declaration probably lives in a partial file that is not touched here, and I still need to check that it exists and where it gets assigned. The using directives for EDDrOfflineMenuContainerItemsInformation and ZenbeFen.CoDIA.BasicDataTypes also go, probably because they do not resolve or are unused. A test should confirm the project builds and that the attributes still receive the same user-level value as before.